Empty rows and empty columns in a BAB design only get a background colour id from the global formats. Once the global "EmptyLine" or "EmptyColumn" format is switched active, those rows and columns should take its whole format (bold and so on), so the layout matches the settings.

Right now EmptyLineBackColorID and EmptyColumnBackColorID on GlobalBABFormats read a single setting, "EmptyLine.BackColorId" or "EmptyColumn.BackColorId". They turn it into an Integer with CInt(Val(...)). Nothing else in the "EmptyLine.*" or "EmptyColumn.*" group, such as Active or Bold, gets through this path. So an active empty-line format with Bold set never reaches the row. Instead of adding one more integer property per attribute, I return a GlobalFormatActive built from _app and the "EmptyLine" or "EmptyColumn" prefix. The whole format group, including its Active flag, then goes out as one object.

I keep the property names so references by name still resolve, even though "BackColorID" no longer fits well. Every caller that used the Integer still needs a look and has to read the colour from the object. A test should set EmptyLine.Active=1, EmptyLine.Bold=1, EmptyColumn.Active=1 and Default.FontType=Arial, then save the settings. It should check that LZ1 is bold, that LS1 is not bold, and that LS1 still gets Arial from the default format.